The dress-up controller is unusable today: making the main character, making another character such as the boy, removing a character and turning the current character towards the camera all throw "not implemented". The scenes need a player girl that lasts across scene loads and comes up wearing what was last saved, or the config's default dress if nothing was saved. Other characters should be created once per name and removed on request. After removal, asking for the main character again should give a fresh one that is still dressed from the record.

Every method of GamePlayerDressController beyond Awake throws NotImplementedException. That covers CreateMainCharacter, CreateNewCharaterTrans, CreateBoyEntity, RemoveCharacterController and MakeCharacterFaceToCamera, so no scene can get a character at all. The fields mCharacterController, mCurCharacterController, mCharacterTrans and mCharacterRootTrans exist but are never set. The dress data the girl should wear comes through GameData.GetCharacterDressRecord. That reads the injected GameRecordStateModel and falls back to the assets manager's default ids, and it reaches both through GamePlayerDressController.Instance. So the controller has to expose recordStateModel and assetsManager as injected properties.

I'll keep a dictionary of controllers keyed by name. CreateNewCharaterTrans returns the existing entry if it is still alive. Otherwise it instantiates the prefab at "Characters/" plus the person type, names the root pName plus "Root", and names the inner GameCharacterController, including its selfCharacterName, after pName. The dress-up scene's raycast looks for the girl by object name, so I'll fix that name in a public constant, MainCharacterName. CreateMainCharacter builds on it. Only on first use does it mark the girl DontDestroyOnLoad and wear each recorded asset id with pSave false, so loading the record doesn't rewrite it. Every call makes her current and sets her active state. CreateBoyEntity just wraps a boy-type character in a RoleEntity.

RemoveCharacterController drops the dictionary entry and destroys the root, guarding against a name it doesn't know and an entry that is already gone. One edge needs care. After the girl is removed, Unity's overloaded null makes mCharacterController compare equal to null once the object is destroyed. So the next CreateMainCharacter makes a new girl and dresses her from the record again rather than handing back a dead object. Other characters aren't DontDestroyOnLoad and go away with their scene; the "still alive" check in the lookup covers stale entries. MakeCharacterFaceToCamera simply forwards to the current controller's own method.

GameCharacterController needs real cloth requests, a record that is saved only for the main character, and IsFacingCamera. GameData needs IsDefaultDress and the face and dress record helpers. A test should boot the host and create the girl in her default dress. It should change and remove clothes, dress a boy, and check that only the girl's clothes reach CharacterRecordList. Then it should remove the girl, recreate her, and assert she is a new object wearing the same set.